The Voyager library has moved its shared namespaces under a Core level, so Common, Logging, Tools and Data now live under Ralvenor.VoyagerLibrary.Core. The left-tree start code in WebMain still imports the old namespaces and needs to build against the reorganised library again. Stale imports it no longer uses should also be cleaned out.

This file sits in SybeNix.WebMain.UI.MainWindow.Start.LeftTree. It imports Ralvenor.VoyagerLibrary.Common and Ralvenor.VoyagerLibrary.Logging. Once the library's namespaces gain the Core segment, those directives point at namespaces that no longer exist, and the types the file gets from them stop resolving. The fix is to retarget both directives to Ralvenor.VoyagerLibrary.Core.Common and Ralvenor.VoyagerLibrary.Core.Logging. I'm not adding aliases or fully qualifying names at each use, because the type names themselves probably stay the same and only their containers moved. The file also imports SybeNix.WebMain.UI.MainWindow.TestUnitsAndCases, which it appears not to use. I'll drop that directive while I'm here, as in the sibling files.

The same rename has to be made in every file that references the old namespaces. That includes Tools and Data, and possibly sub-namespaces such as Common.CollectionsHelper, which still need a check to see whether they moved too. No behaviour changes here, so a test is just a clean build with no unresolved-namespace errors. I should also confirm that removing the unused import doesn't break an extension-method lookup.